The upgrade step classes in the TalriDex.Items namespace write the return type of IUp.GetScript and the local tuple type as Items.Classify. That prefix is redundant, because the code already sits inside that namespace. Inconsistent qualification makes these files noisier and harder to keep uniform. The goal is to refer to Classify the same way everywhere, with no change in behavior.

Each upgrade class in TalriDex.Items implements IUp.GetScript explicitly. Each one declares the return type and the local variable as Tuple<Items.Classify, List<string>>, but constructs the value with new Tuple<Classify, List<string>>. The type resolves to the same Classify either way, since the classes live in TalriDex.Items. Mixing the two spellings in a single line is only noise. I plan to use the bare Classify in both the signature and the declaration. I prefer that over adding the Items. prefix to the constructor as well, because the unqualified name is shorter and already works.

This is purely a renaming of how the type is referenced. The SQL strings, the Classify.Code value and the returned list all stay as they are. That includes the T_RP_UploadFile table script here, which keeps its lack of a primary key and defaults. I should apply the same edit to every upgrade class so none keep the old form, and then confirm the project still builds. Nothing else needs a test, because behavior does not change.